The record-handling code has accumulated needless verbosity that makes it harder to read and maintain. Several boolean assignments wrap an already-boolean comparison in "? true : false", Status.Copy and the three history ToString stubs go through temporary variables for no reason, and the history result arrays are sized with bare 200 and 500 literals that repeat the per-type maximum result counts. I want this tidied with no change in behaviour: the same flag decoding, the same measurement toggle, the same array capacities. Then a future change to a result limit only has to happen in one place.

Today the code's behaviour is fine; only its form is the problem. The flag-byte decoders compute values like ((t_ >> 5) & 1) == 1 and then pass them through a ternary that returns true or false, which adds nothing. The measurement toggle writes !measCtrl.start ? true : false, which is just the negation. Status.Copy declares obj, assigns the cast Clone() to it, and returns it. Pitching_ToString, Batting_ToString and Golf_ToString each build an empty buf only to return it. I collapse all of these to their direct forms. The toggle still flips the requested state locally before Cmd_CtrlMeas, as its comment says, and does not follow status.measuring.

The more meaningful part is the history arrays. resPitching and resBatting are sized with a literal 200, and resGolf with 500, beside a comment warning that golf alone has 500 entries. That number really belongs to each result type. I want the array lengths to come from a per-type maximum on ResultPitching, ResultBatting and ResultGolf rather than from literals. No other file changes here, so those RESULT_NUM_MAX members probably already exist alongside the result classes. I still need to confirm that they are defined and that their values are exactly 200, 200 and 500. If any of them differs, this stops being a pure refactor and the array sizes, along with whatever loop in anlHist fills every slot, would change. I keep the golf comment because it still warns callers about the larger range.

I prefer leaving Status.Copy as a thin cast over Clone() rather than rewriting it as a hand-written member copy, so its semantics stay identical. I also leave the ToString stubs returning an empty string and do not fill them in, since that is a separate feature.

A test should pin down unchanged behaviour. Decoding a flags byte of A3 through the first decoder should give t of 3, vv0 true, vv1 false and vd true, as the comment states. Feeding the same byte to the second decoder should set vv0 and vv1 true and vvb false. The history container should expose arrays of length 200, 200 and 500. Calling the start/stop handler twice should return measCtrl.start to its original value. Copy should return a distinct Status instance with equal field values.